The fluorescence calibration fragment still switches on the old build-type names: SixPlateOrCustom, TenPlate and SingleVessel. The shared BuildTypeCode enum now uses Standard2Colors, Standard3Colors and Automation. This fragment needs to pick its description text by the new build types, and unknown or unlisted builds should fall back to Standard2Colors. Until then it no longer matches the enum the rest of the front panel uses.

Right now SetDescriptionText switches on BuildType. For Unknown and for the default branch, it overwrites the inherited BuildType with SixPlateOrCustom and shows CalibrationFluorescenceDescriptionText. SixPlateOrCustom and TenPlate get that same plate text, and only SingleVessel gets CalibrationFluorescenceSingleVesselDescriptionText. BuildTypeCode has been renamed across the project, so the old members no longer line up with what the other test fragments use. The mapping I'm applying is SixPlateOrCustom to Standard2Colors, TenPlate to Standard3Colors and SingleVessel to Automation. It follows the optics fragment, which collapses Unknown and default to Standard2Colors and gives only Automation the alternate text.

I'm keeping the fallback behaviour as it is, including the write-back to BuildType, because later reads in this fragment depend on it. I'm only renaming the targets and updating the comments. The resource string names still say "SingleVessel", but renaming resources is a separate concern, so they stay. A test should check three cases. Unknown and an unlisted value both end with BuildType equal to Standard2Colors and show the plate text. Both Standard builds show the plate text. Automation shows the single-vessel text.